The model import code is hard to read and review because the mesh members it relies on have short, meaningless names such as snr, sns, smw, spd, spb, spe, sqp, ssa, srw and srz, and the placement's center is reached through jyw. A reader cannot tell whether a call reads bounds, recomputes them, applies a matrix or only translates. I want these members to carry names that say what they do, in the importer and in every other caller, without changing import behaviour: volumes, areas, bounds, placement offsets and transforms must stay exactly as they are.

The importer's per-mesh pass clears two flags (snr and sns) and reads the triangle array through smw. It then accumulates a signed volume divided by six and an area halved, and passes them to spd and spb. It stores a bounding box built from min and max through spf and hands the raw triangle corner list to spl. Later it checks spe() for null and calls sqp() to fill in missing bounds. It compares spe().Size() against the build volume, transforms a cloned box by ssa(false), and builds a center offset from Placement.jyw. It shifts meshes with srw(offset), and in replace mode copies the old mesh's transform onto the new one with srz. From the surrounding code I can work out what each call does: the flags mean the cached volume and area are no longer stale, spe/sqp get and recalculate bounds, ssa gives the active transform, srw translates, and srz applies a matrix. The names themselves say none of this, and that is the whole problem.

I am renaming the members in place: VolumeDirty, AreaDirty, TriangleArray, SetCachedVolume, SetCachedArea, StoreBounds, PublishCornerPositions, GetBounds, RecalculateBounds, GetActiveTransform, TranslateBy and ApplyMatrix on Mesh, and CenterPoint on Placement. The other option is to add descriptive wrappers that forward to the old members. That would leave two names for every operation and invite new code to keep using the short ones. A straight rename gives each operation one name.

Mesh is used well beyond the importer, so every caller has to change together or the build breaks. The orientation optimizer reads the active transform, the vertices and the triangles, and it also calls neighbour setup and per-face area. The SVG and SLC documents rebuild their boxes from the first mesh's bounds and active transform. Since those files are open anyway, I am also renaming the mesh accessors they use, MathUtil's degree-to-radian constant, and BeamNode's accessors in Bendable. I still need to search the rest of the project for remaining references, including reflection or serialization that might depend on member names. For properties such as the two dirty flags, that matters most.

This must stay a pure rename. The two flags are still cleared before the triangle loop, and the cached volume and area are still set after it. Arguments stay as they are: the false passed to the active transform, the halved area, the offset handed to the translation. The null check on bounds before recalculating remains, as does the rule that the transform is copied only when each part has exactly one mesh. The comments about signed volume, dropped trailing vertices and per-axis size checks still hold and need no edits. I also leave alone the opaque names that this change does not touch, such as qwm, apza and apzc.

One detail worth keeping exactly is the center offset. It uses the X and Y of the placement center and the negated minimum height of the box. CenterPoint is the same field under a new name, so the offset vector is built from the same components in the same order.

For verification, the main test is that the project compiles with no references to the old names. Beyond that, an import regression should import a known closed mesh and an inward-facing one and assert that volume, area and bounding box match values recorded before the rename. The inward-facing mesh should still give a negative volume. The test should also check that center placement moves the footprint minimum to the origin and the lowest point to zero height, and that replace mode still carries over the old transform.